The output constructor's parameter names no longer match how its callers talk about them. The boolean passed through to the output window is called `trial`, and the two callbacks are `onProblem` and `onFault`, which read awkwardly at call sites that use named arguments. I want those parameters renamed so call sites read naturally, with output behaviour unchanged.

Today the `ThreadedOutput` constructor takes `bool trial`, `Action<EngineException>? onProblem` and `Action? onFault`. It stores the callbacks in the `onProblem` and `onFault` fields. It captures the flag in the thread lambda, which hands it to `Run`, and `Run` passes it unchanged as the last argument of `new OutputWindow(...)`. The name `trial` says little about what the window does with the flag. The callback names say "on-something" while the fields already say that, so at the parameter boundary they only add noise. I'm renaming the parameters to `aside`, `fail` and `lost`, and `Run`'s parameter to `aside` as well, so the name carries through the thread. The default stays `true`.

I'm keeping the private fields `onProblem` and `onFault` as they are, because the rest of the class refers to them and renaming them would spread the change with no gain. Only the parameter boundary moves. Callers that pass these arguments by name will break at compile time and need updating. I should search for `trial:`, `onProblem:` and `onFault:` at the construction sites. The other files changing alongside may include some of those sites, but that still needs a look. Positional callers are unaffected. A test should pin down that the flag still reaches `OutputWindow` with the same value, including the `true` default. It should also check that the failure and lost callbacks still fire on the same events they did before.